The first-run setup of the three starting objectives in ObjectiveManager stores the bare integers 0, 1 and 2. Nothing shows which objectives these mean, and they silently break if the objective list is reordered. The defaults should name the single, double and triple zombie-kill objectives directly.

When `PlayerPrefs.GetInt(ObjectivesSet)` is 0, the manager seeds `Objective1`, `Objective2` and `Objective3` with the literals 0, 1 and 2, then marks `ObjectivesSet` as 1. Those numbers are really indices into the objective enum. The intent, one/two/three zombie kills, lives only in the author's head. If anyone inserts or reorders entries in `ObjectiveID`, the starting goals quietly change. I'll write the values as `(int)ObjectiveID.SINGLEZOMBIEKILL`, `DOUBLEZOMBIEKILL` and `TRIPLEZOMBIEKILL`. I'm assuming those members currently sit at 0, 1 and 2, which I still need to confirm in the enum, so that saved prefs for existing players keep the same meaning.

Casting to int is the smallest fix. `PlayerPrefs.SetInt` only stores ints, and the reads further down probably cast back already, so no storage or load code needs to change. Only the first-run branch is affected. Players whose `ObjectivesSet` is already 1 are untouched. A test should clear prefs, run this initialisation, and check that the three stored slots equal the enum values of the three kill objectives.